The vehicle health check lookup of a sales document's lines no longer builds, because the shared sales-header query now expects more arguments. It needs to work again and keep returning a document's lines, so the VHC services and parts screens have data.

Today the lines lookup calls tbVendas_Cabecalhos_Logic.DevolveRegistos with the document type and number, MinValue dates, zero paging values and empty strings, and it only goes on when exactly one header comes back. The header query has probably gained eleven further parameters, likely extra filters, and this call site no longer matches. I pass null for each so no extra filter narrows the search. I still need to check that DevolveRegistos really treats null as "no filter" for every one of them. I could instead give those parameters default values in the header logic, but that changes a shared signature other callers rely on, so I keep the fix local.

A test should insert a header and lines at each level: quote (VHO), delivery note (VHG) and order (VHE). It should check that DevolveLinha returns the right articles and net totals for each, that a reference filter narrows the lines, and that a different customer or a missing document number gives no lines.